There is a public, CLS-exempt opaque 8-byte struct named IUnknown in the interop definitions. It is no longer needed as public API, and its name collides confusingly with the COM IUnknown concept. It should go away so the public surface is smaller and clearer, without breaking the remaining structs.

The file defines many opaque fixed-size structs with sequential layout. Most are internal, such as ISuggestDuration and IVideoRotate, each wrapping a single private long. IUnknown is the odd one out. It is public and marked CLSCompliant(false), and its doc comment says public members that expose it raise no CLS warnings. Because it is public, any public member taking or returning it drags a non-CLS type into the API. Its name also reads like the COM interface. I'm deleting it rather than making it internal, since nothing here should need it. Every place that references IUnknown still needs a look and an update. Those are probably signatures in other files that should switch to a pointer or another opaque handle.

A second thing depends on it. The doc comment on the 72-byte, 8-byte-aligned public struct further down describes itself as being outside CLS checks "like IUnknown". I'll reword that so it stands alone.

A build is the main check. It should compile with no remaining references to IUnknown. It should also show that removing the type changes no layout size for the other structs.